The newplayer guide can hang or crash while it sets up. When no colour entry is available, setting up the body regions throws a null reference error. Building the preview path can also loop forever when two neighbouring points share the coordinate being stepped along. The guide should start reliably in both cases.

In `NewplayerGuideBase`, the region setup calls `SetHSV` with `colorEntry.hsvData` on every element of `m_regions`, but it never checks `colorEntry`. When `colorEntry` is null, that throws before `Play("Body_idle", ...)` runs. I only want to skip the HSV call when there is no entry. Every region should still play its idle animation, so I guard just that call rather than returning early.

The path builder computes a step `d` of +1 or -1, starts at `min = start + d`, and loops while `max - min != 0`. If the two coordinates are equal, `d` is -1 because the comparison is strict. Then `min` starts one below `max` and keeps falling, so it never reaches `max`. Changing the condition to `d * (max - min) > 0` stops as soon as `min` reaches or passes `max`, whatever the direction. Where the distance is normal it still stops just before `max`, so the output there does not change. I still need to check whether equal-coordinate pairs actually reach these branches. Tests should cover a null `colorEntry`, two identical consecutive points, points one apart, and longer runs in both directions.